In a two-player timed round, attacks are turned off, yet the number of fruit needed per level is still chosen as if attacks were on. Timed rounds should get a fruit requirement that matches play without attacks, while untimed rounds keep their current requirement.

Right now both players' Opponent is set and AttackEnabled is forced to true before Level is assigned and Initialize runs. Only afterwards is AttackEnabled set to !timed. The existing comment says Initialize picks the fruit needed per level, and it probably reads AttackEnabled to do so. So in a timed round the target is computed for an attack-enabled game, and then attacks are switched off. The player ends up with a quota meant for a different mode. I could patch the quota after Initialize, but that would duplicate the selection logic. It is simpler to set AttackEnabled = !timed once, before Initialize, and drop the later reassignment. I will also reword the comment to say that opponents and attacks must both be set first.

Untimed rounds behave as before, because AttackEnabled is still true when Initialize runs. I still need to check that Initialize, or whatever it calls, actually has a sensible attacks-off branch for two-player games. It may only have been exercised for single-player so far, and other files may need adjusting. A test should start a timed and an untimed two-player round at the same level and assert two things: the fruit requirement in each case matches its attack setting, and AttackEnabled is false for both players in the timed case.